Environment settings keep returning stale values after the cache is reset, because some cached values survive the reset. A missing game host for the current environment is also silently replaced with the production host. Copied localization settings share their allowed-cultures list with the original. Caches should fully reset, missing hosts should come back empty, and copies should be independent.

The cache-reset method clears the environment type and label, the Facebook app ids and the game host. It leaves cachedPlatformLabel, cachedFacebookAPIVersion and cachedGameVersionLabel alone, so after a reset those getters keep serving whatever they computed first. I will null all three alongside the others. In the game-host lookup, the fallthrough after the environment switch returns ProdGameHost. That hides a misconfigured or unknown environment by quietly pointing it at production. Returning null there lets callers notice that nothing matched. Callers of that method probably need a check for null handling, because today they never get one.

In LocalizationSettingsEntry's copy method, AllowedCultures is assigned by reference, while the other fields are copied. Editing the copy's list therefore changes the source too. I will build a new List<string> from it, which is enough because strings are immutable. Tests should check three things. After a reset, the three labels recompute. An unmatched environment yields null. Adding a culture to a copy leaves the original's list unchanged.